Particle spawns across the map code pass bare integer type IDs such as 94, 62 and 5 to AddParticle. These numbers are hard to read and easy to get wrong. I want every call site to name its particle type, so the scripting and special-mode code says what it spawns.

Right now script opcode 131 in the map script runner calls Game1.pMan.AddParticle with the literal 94. It places the particle at the script's x/y plus 200 in Z and passes the CamSpot catalog value minus 100 as a flag. Nothing at the call says that 94 is the snappable object. The same pattern repeats in the special modes and map helpers: 62 for ship spray, 5 for weapon pickups, 10 for smash bits, and so on. A typo there compiles fine and spawns the wrong effect.

I'll switch each call to a named constant from a shared particle catalog in CharlieWin.particles. Where a file needs it, I'll add a using directive. An enum would force a change to AddParticle's signature and every caller at once. Int constants keep the existing int parameter working. Each constant has to hold exactly the old number, or spawn behavior changes silently. A test should check that values like SNAPPABLE=94, SHIPSPRAY=62 and WEAPON=5 stay the same. The other callers in the project still need a look.